The phone-update button on the tray configuration form calls a click handler with the generic name button2_Click. Nothing in that name says which button it belongs to, so readers and tests have to guess. The handler should carry a name that matches its control, uxAktualizacjaTelefoniczna. The button should behave exactly as it does now.

In the designer setup, uxAktualizacjaTelefoniczna.Click is wired to this.button2_Click. That name probably dates from a default button name that was changed later. It tells a reader nothing, and it stands out next to fields like serviceFileVersion that are being cleaned up in the same pass. I am renaming the method to uxAktualizacjaTelefoniczna_Click and pointing the EventHandler in the designer code at it. I edit the designer line directly instead of adding a forwarding wrapper, because a wrapper would leave the old name in place. The method body does not change.

Other places use the method name as a string, so the compiler will not catch them. The test calls Call(config, "button2_Click", ...) by reflection and must switch to the new name, or it fails at runtime instead of at build time. That test should still check the token read from uxTKey, the mismatch message for code 123-456, and that the form stays open. Any other string lookups of the old name still need a look.